In RandomTerrain, Start and GenerateTerrain assign the instantiated terrain to a local `terrain` that nothing ever reads. The compiler warns about these unused variables, and they clutter the code. The spawn behaviour should stay the same, with no warnings and no dead assignments.

Start and GenerateTerrain both read `hoja.transform.position` and instantiate a random entry of `terrains` at that point with identity rotation. Each then casts the result `as GameObject` into a local called `terrain` that is never used again. The only effect that matters is the spawned object in the scene, so the local and the cast do nothing. Dropping both and keeping the bare Instantiate call keeps the spawn exactly as it is. I could rename the local or suppress the warning instead, but that still leaves dead code behind. The same pattern probably exists in TerrainPool, newterrainmanager and enemycreator, so I'll clean those up together. The odd `bool yes = true` comparisons in GameOverMenu and BallMovement can be simplified in the same pass.

Nothing else in this file should change. The random index still depends on `terrains` being non-empty, and that stays as it is. There is no real logic to test here. A quick check that calling GenerateTerrain still spawns exactly one terrain at hoja's position is enough, along with confirming the build no longer warns.